The ParticleAnimator getter blocks name their cast local `Ref_ParticleAnimator`. That does not match the camelCase style used for locals elsewhere and makes the generated-looking code harder to read. Please rename it consistently in the Rigidbody2D getter and its sibling blocks, with no behaviour change.

In `In()`, the block casts `ParticleAnimatorIn.Value` with `as` to `UnityEngine.ParticleAnimator` and stores the result in `Ref_ParticleAnimator`. When that is null, it sets `errorMessage` to "ParticleAnimator is NULL" and takes the Error path. Otherwise it copies `rigidbody2D` into `rigidbody2dOut` and calls `ActivateTrigger()`. The only problem is the local's name, with its prefix and underscore. I rename it to `particleAnimator` in all three places it appears. A broader cleanup, such as dropping the redundant `else if (valid)`, would mix a style fix with structural edits, so I leave that out.

The same local appears in the sibling getters (force, camera, light, audio, damping, transform, renderer, colorAnimation, rigidbody, autodestruct), and they get the identical rename. The edge cases keep their current behaviour. A null or wrongly typed input still fires Error. A missing Rigidbody2D still yields null and goes out through Exit. Existing tests for both paths should pass unchanged, and a compile check would confirm no stale reference is left.